The in-process interface tests each repeat the same sign-up sequence: wait for the engine to start, save a new account with a name, password and email, log in, and wait until connected. InvitationTests keeps its own private helper for this. The process-level tests copy the block that runs the sign-up program into a fresh temp folder. Each sign-up should be written once and shared, so the tests stay in step when the wizard's flow changes.

Right now the Script scenario in GUIInterfaceTests spells out the whole sequence inline. It waits on IsP2PStarted for up to 60 seconds, calls SavePeerInfo(false, true, true, …, "secret", …) and asserts with the error code, then calls LogIn and waits on IsConnected. NetworkOnAFolder has the same lines, and InvitationTests has a private static SignUp(name, email) that does the same thing. InvitationTests' helper already takes the name and email, so the simplest move is to lift it into GUIInterfaceTests as an internal static method next to WaitFor, which it depends on. Script, NetworkOnAFolder, and Invite/Join can all call it then. I keep the password fixed at "secret" and keep the 60-second waits so the behaviour does not change.

The process-level tests have the same problem: they build a "sydera-tests-" GUID root and run the sign-up program with a 180000 ms wait. That goes into a SignedUp() helper on StartTests. No new test is needed. The existing scenarios keep exercising sign-up, and they should still pass unchanged, including the two-user invitation flow.